The generated proto serializer no longer builds against the current content model. Its price-model code still refers to resource types named ORE, HYDROCARBON, ICE and RARE_EARTH. The resource enum now has COIN, JEM, TOKEN and XP. The file also declares a long list of type aliases that probably point at message types that no longer exist or are never used here. The serializer needs to match the current enum so that single prices round-trip again. The wire numbers must stay at 0 to 3 and agree with the other serializer paths.

Right now the SinglePriceModel write path maps each resource member to a fixed wire number with an if/else chain: RESOURCE_ORE to 0, RESOURCE_HYDROCARBON to 1, RESOURCE_ICE to 2, RESOURCE_RARE_EARTH to 3. Any other value goes to ThrowEnumException. The read path is the exact inverse and throws on any number outside that table. The comments around both blocks describe the same mapping. The enum these branches name has been replaced by ResourceTypeEnumProto with COIN = 0, JEM = 1, TOKEN = 2, XP = 3. None of the old member names resolve any more, so this code cannot compile.

The fix is to point the existing table at the new members and keep its shape. I map COIN to 0, JEM to 1, TOKEN to 2 and XP to 3, and the reader does the reverse. This file writes explicit wire numbers rather than the member's integer value, so I could in principle pick any order. But another serializer path for the same enum writes (int) of the member itself. With the new declaration that gives COIN 0, JEM 1, TOKEN 2, XP 3. If my table used a different order, the two paths would put different numbers on the wire for the same value. Following declaration order keeps both in agreement. I also update the comments so they name the new members with their numbers. JEM looks like an unusual spelling, but it is how the enum declares it, so I use it as is.

I considered replacing the chain with a plain cast, which the other path effectively does. I'm keeping the explicit table because it stops a later renumbering of the C# enum from silently changing the format. The existing comment states that intent, and unknown values still throw instead of passing through. That behaviour is worth keeping here.

The using block at the top also needs pruning. Many aliases, such as BgoPrice, BuildingModel, ResearchModel, UnitModel, TerrainType and the Map*, Npc*, Outpost*, LimitedSpecialEvent* and DynamicTreaty* groups, target Msg types that probably no longer exist or are not referenced in this file. Stale aliases to missing types are compile errors in their own right. I keep the ones the remaining code still uses: AssetBundleEntry, MinMax, ResourceTypeEnum, ShortEvent with its target and threshold types, SinglePriceModel and SpecialPerkSchedule. I still need to check that nothing further down the file relies on a dropped alias. The build will tell me quickly, but I'd rather grep first.

Other places change alongside this, such as the rarity enum branches and a file of pass-through Write/Read helpers for nested enums. Those are separate serializers. I only need to make sure this file's resource mapping agrees with the other ResourceTypeEnumProto writer.

A test should round-trip a SinglePriceModel for each of the four members and assert the exact variant written for field 3: 0 for COIN, 1 for JEM, 2 for TOKEN, 3 for XP. It should also compare those bytes with what the other serializer path emits for the same value. Two negative cases are worth pinning: reading a wire value of 4 should throw rather than default to COIN, and writing an out-of-range cast value should also throw.